Several combat tests each open with the same few lines: start the scene, and, when a wave is named, set `WaveControler.waveNumber` and click the Respawn button's `WaveControler.Next`, then wait briefly. The copies have started to drift. Some check for a missing wave and some assume there is one, and the Freeze test folds two clicks into one call. The setup should be written once, so every test starts a scene and calls up a wave the same way, and a later change to wave spawning only needs one edit. Test behaviour must not change.

Today `RangedAttacksFireWhenInRangeAndReadyAndHurtWhatTheyHit` and `GunsWithASideGoneAimAtWhoIsLeftWithoutThrowing` each run `Game.Start(scene)` and then, only if `wave` is not null, set `WaveControler.waveNumber` and do "click Respawn WaveControler.Next" followed by "wait 0.05". `ShotsHurtWhatTheyHitOnce` does the same on "main" without the null check, because its wave is always given. `FreezeThatMeetsAnEnemyHoldsItAndGoes` sets the wave to "Ginyu" and clicks Next twice inside a single `Game.Do`, with one wait at the end.

The null-checked form is the general one. I'll make it a private static helper, `Start(scene, wave)`, next to `Named` and `Health`, and call it from all four tests. For `ShotsHurtWhatTheyHitOnce` the check costs nothing, since its wave strings are never null. I'm keeping this as a plain helper and not moving it into a fixture or constructor. The scene and wave are set by each test, some from its `InlineData` and some written in the test body, so the setup has to run inside the test body with those arguments.

The Freeze test is the delicate one. It needs a second Ginyu wave, so it needs two Next clicks. After the helper, it will click once, wait 0.05, then click again and wait 0.05. That adds a short wait between the clicks that wasn't there before. I expect it not to matter, and the extra wait probably gives the first wave time to spawn before the second. The test then takes `ginyus[0]` and `ginyus[1]`, so it still needs at least two Ginyu clones to exist. If spawning turns out to depend on the clicks coming back to back, this is where it would show up. I'd rather keep the helper uniform than give it a repeat count used by only one test.

The name `Start` could be confused with `Game.Start`, but inside the class an unqualified call with two string arguments resolves to the new helper, and the helper calls `Game.Start(scene)` explicitly, so it doesn't recurse. The misspelled `WaveControler` is the real type name and stays as it is. Nothing outside this test class needs to change.

There is no new behaviour to pin down. The check is that the four tests pass as before, covering both their null-wave and named-wave `InlineData` cases, and that the Freeze test still finds its two Ginyu clones after the two separate Next clicks.